The cross references dialog has fallen out of step with the main form and the project and circuit classes, which now use different member names. It still refers to the old main form type and to the old names for the project's view, circuit locking, component lookup, the cross reference label, undo actions and the popup dialog list, so it no longer builds. It should work exactly as before: same caption, same list of labels and circuits, same rename, locking and selection behaviour. The main form should also be able to read its project ID through the same member the terminal strip dialog uses.

Right now `ManageCrossReferences` keeps a `Form1` reference and registers itself in `form.PopupDialogList`. It reads the project's view through `prj.view0`, locks circuits with `EnterLock`/`LeaveLock`, and collects components with `GetComponents`, with or without a label. It reads and writes `CrossReferenceLabel`, brackets edits with `StartAction` and then `ActionFinished` or `CancelAction`, and on selection calls `SelectAndScrollComponentIntoView`, `DeselectAll` and `comp.GraphProps.Deselect()`. The main form type and these project, circuit and component members now go by other names. The terminal strip dialog is being moved to `_c86_`, `_f3290_` and `_f10eb_` at the same time. So this dialog is the odd one out, and it has to follow or the build breaks.

I will rename the calls one for one and leave the logic alone: `_c86_` for the parent form, `_f3290_` for the view, `_f10eb_` for the dialog list, `_f2158_`/`_f215a_` for lock and unlock, `_f11f2_` for component lookup, `_f26c8_` for the label, `_f21be_`/`_f21f2_`/`_f21f4_` for the action bracket, `_f11f3_` for select-and-scroll and `_f3fb_` for deselect-all. These names are unclear, but the rest of the code uses them, and a local adapter with the old names would only hide the mismatch. The one call that is not a plain rename is component deselection. There I will set `GraphProps.state` to `FTComponent.ComponentGraphics.State.Normal` directly. I still need to check that the old `Deselect()` did nothing beyond resetting that state. If it did more, the selection handler will differ quietly.

The terminal strip dialog is also gaining a public `long _f5d_` that returns its `CircuitID`. I will give this dialog the same member and have it return `ProjectID`, so the main form can identify any registered dialog in one way. It must keep passing through the -1 that `ProjectID` returns when there is no project or no view. Whatever reads `_f5d_` probably treats -1 as no match. I will also keep `ProjectID`, since callers may still use it.

The locking must stay balanced. `FillListControl` locks every circuit of the view before reading any of them, and unlocks them on both the early-clear path and the normal path. Apply locks each circuit it visits and unlocks the collected list at the end. The selection handler locks the circuits it touches and unlocks them in the loop that also sets the changed flag and invalidates views. Renaming must not drop or double any of these. The undo bracket is the same kind of risk. Each circuit in `changedCircuits` must get exactly one start, then either one finish with "~ActionEditProperties" or one cancel.

Outside this file, the other dialogs that register in the main form's list are moving in the same pass. The main form itself must expose `_f10eb_`, `_f11f3_` and `InvalidateAllViews` on `_c86_`. The project needs `_f3290_` with `ID` and `text`. The circuit needs the lock, lookup, action and deselect members. I still need to confirm that each of these exists with a matching signature, especially both overloads of `_f11f2_`, with and without a label. Wherever the dialog is constructed, it must now pass a `_c86_`.

A test should check that opening the dialog adds it to the parent's list and closing removes it. It should check the caption with and without a project attached: trailing dots are trimmed, then ": " and the project name are appended. `_f5d_` should equal `ProjectID`, including -1. It should also cover that each label lists each circuit once, and that after a fill, an apply or a selection every circuit is unlocked again. Renaming a label to one already in use on a page should still ask the user and produce one undo step per changed circuit. After a selection, components on the touched circuits should be back in the normal state, while untouched pages keep their selection.